While a scan collects files, the populate step keeps per-type statistics. After the display refreshes and reorders the types by size, later files can end up counted under the wrong type. Each file should always be counted under its own extension, so the "most files" figures are correct.

In the populate step, AddExtToStat adds each scanned file to its extension's statistics. UpdateThis refreshes the labels and sorts the types by size. Probably AddExtToStat finds an extension's entry by a position or reference that was remembered before the sort. Once UpdateThis reorders the list, the next .txt file lands on whatever entry now sits in that slot, such as the larger bin type. I still need to check exactly how the entry is found. The fix I prefer is to look up the entry by its extension every time, which keeps the sorted display intact. The alternative of not sorting in place would change what the user sees. Other parts of the step that may rely on the old ordering, and how files without an extension are keyed, also need a check.

The test collects a folder holding a small a.txt and a 100-byte sub/big.bin, so that sorting by size puts bin ahead of txt. It then adds b.txt through AddExtToStat and calls UpdateThis. Finally it asserts that lblMostFiles starts with the most-files caption followed by 'txt' [2].